The CAPTURAS catalog tests cover the screens opened by menu keys 51, 52 and 55 through 59, but the personnel requisitions screen and its capture form have no test at all. That screen has no menu key, so it is easy to overlook. I want a test against the test database that exercises the whole cycle: create a requisition, see it among the active ones and not among the inactive ones, edit it, and delete it. Declining the delete confirmation must leave the record in place, and accepting it must remove the record. This guards the screen that edits dbREQTRABAJADOR against regressions.

The test class's constructor connects to the system and sets `gUSUARIO` to ADMIN. That covers the screens tested so far. The requisitions screens, NC820010 (the list) and NC810010 (the capture), go through `CLS_RequisicionTrabajadorBAL` and then a DAL. That layer probably reads the system connection from PROCNASA's configuration, not from whatever `ConectaSistema` sets up. CAPTURAS' SUB_MAIN fills `CONFIG.CONN_STRING_SIST` at startup, so the tests need to do the same. I assign it `Conexion` in the constructor. I am inferring that the DAL depends on that value from the comment I'm writing and not from reading the DAL, so I should still check it.

The test begins by deleting any leftover rows whose `Nombres` is 'PRUEBA REQUISICION', which makes it repeatable. It then opens NC810010 without a `RequisicionInfo`. The capture builds one control per property inside `pnlCampos`, so I fill `txtNombres`, `txtcve_Puesto` and `txtsalario_Diario` by name and press `btnAceptar`. The capture saves through `Save`, which inserts when the ID is 0, so I read the new ID back from `frm.RequisicionInfo.ID`. I expect the message "Registro Actualizado". Checking it through SQL as "AUX|450.5|true" also pins down that a new requisition is stored as active and that the decimal survives the round trip. Since `Valor` concatenates in SQL, the expected text assumes the database prints the number and the boolean that way.

For the list, NC820010's `DatosDataGridView` is bound to a `List(Of CLS_RequisicionTrabajadorInfo)`. I add an import alias, `Requisicion`, so the casts stay readable. The new ID has to appear in the default active list. After I set `TipoRequisicionComboBox` to index 1, it must not appear. That assumes index 1 is "inactive" and that changing the combo rebinds the grid, and the assertion will catch it if either assumption is wrong. To test editing, I load the record with `GetEntityObjects(id)`, hand it to the capture, change the position to GER, accept, and confirm the change through SQL.

Deleting is harder, because the delete button asks for confirmation with a modal MessageBox, and that would block the test. The existing `Avisos` helper only collects the messages. I need something that answers the dialog. I add a small `Responde` helper that starts a WinForms `Timer` with a 100 ms interval. On each tick it looks for modal forms in `Application.OpenForms` and clicks the button whose text, with the & removed, matches the answer given. If it finds no such button, it closes the form. An empty answer therefore closes the dialog without saying yes. This is the case I want to cover: any answer other than Yes must not delete.

I loop over "" and "Yes". Each pass opens the list, puts the current cell on the row whose first column equals the ID, and presses `deleteButton` through `Responde`. After the first pass the row count must be 1, and after the second it must be 0. Two caveats apply. The first column has to hold the ID. And the timer only fires while the dialog's message loop runs, which is fine because MessageBox pumps messages. If the screen showed a second message after deleting, the helper would close it too.

Nothing in production code changes here beyond what the new screens and BAL already provide. The other tests in the class are unaffected, except that they now run with `CONN_STRING_SIST` set as well, which matches the real application.